The expression-analysis helper class and its members have opaque names like Copyright_LorriVik_g1816, _g1880 and _g1887. Call sites such as the static local variable mover are unreadable because of this. Give the class and its members descriptive names so callers and tests are easier to follow, with behavior left unchanged.

The static local variable mover calls into the expression helper twice. One call asks whether the next line is a variable definition, with static and volatile flags coming back through out parameters. The other call extracts the declared type by taking the right operand from position -1 with _g1814.None. Both calls go through Copyright_LorriVik_g1816, whose members are named things like _g1887 and _g1880. Nothing at the call site tells a reader what is being checked or extracted. I'm renaming the class to ExpressionHelper, _g1887 to IsVariableDefinition and _g1880 to GetRightOperand, with the same signatures and arguments. I'm not wrapping the old names in new ones, because that would leave the opaque names in place.

This is a pure rename, so every caller must change together: the null-comparison rewrite, ArrayConversion, AttributeConversion, CastConversion and ExpressionTests. The other members, such as _g1842, _g1843 and Copyright_LorriVik_g1891, get descriptive names too, and a search for any remaining old references is still needed. Existing tests should pass unchanged apart from the names. There are no new edge cases, since the arguments, including the -1 start index, stay identical.